The slot's bonus round is only partly wired in. A spin whose result contains a bonus does not open the bonus round. The round's game never gets the slot's bet unless someone calls it by hand. When the player collects on the result screen and returns to the slot, the spin button comes back on, but the round is never committed to the server, so the money won never reaches the balance. A player should be able to land a bonus, play it through, collect, and see the winnings in the slot's coins, with tests covering that whole path.

Today, when the result screen sends the slot back, `StartMainGame` on the slot manager only calls `SetSpinBtn(true)`. Nothing commits the mini game. The bonus test makes up for this itself. After `PlayStage` it calls `NetWork.Instance.SendMiniGameCommit()` and catches the reply through a `RecvMiniGameCommit` handler on `SlotRecorder`. It then parses the JSON and checks `balance` and `earned_money` against `Account`. `PlayStage` also calls `manager.GameStart(100)` by hand before touching start. So the test proves the pieces work, but it hides that the slot never joins them up: no bet reaches the game and no commit happens on the way back.

I'm moving both steps into the game code. Once the controller has handed the stage data to its script with `RecvBonusGamePlay`, it also sends `GameStart` with the slot's `m_BetPoint`. That uses `DontRequireReceiver`, because not every bonus script needs it. On the way back, `StartMainGame` asks `DBManager` for the bonus commit. The reply's `earned_money` and `balance` go out as a `SlotBonusGame` `BonusGameEnd` event, which the slot controller now listens for. `ShowResult` also sends `BonusGameEffect` when the packet has a `bonus_match` with columns. I could leave the commit as a separate call the caller has to make, which is what the test does now. But then the slot's balance depends on someone else remembering to make it. The slot's own return path is the only place that always runs.

This changes the existing test. The manual `GameStart(100)` and the manual commit must go. With both left in, the game would start twice and the round would be committed twice. `SlotRecorder` keeps only its `mainGame` counter. `PlayStage` should now check the money the slot pays. Before collecting, it records `Account.balance + Account.minigameMoney`. After collecting, it still checks that the main camera is back, the controller is destroyed and `StartMainGame` ran once. The commit reply is asynchronous, so it then runs until `slot.mMyCoins` reaches that sum, rather than asserting right away.

I also want a slot-side test that starts from a real spin with the bonus cheat on and plays the round end to end. To share the scene building with it, `Part`, `Rig`, `Scene`, `Touch` and a new box-game builder become internal static. `Part` needs the digit sprite, so `digit` becomes static and is created lazily on first use instead of in the constructor. Unity's `== null` is true for a destroyed object, so after a level reload it should probably be rebuilt rather than left pointing at a dead sprite. That still needs a check across test runs.

Shared static state is the other risk. `SlotGameController.autoSpinCheck` and `freeSpining` are static. If a slot test ends with auto-spin or free spins still on, a later bonus test could spin or skip steps by itself. So the bonus test's constructor clears both before loading the level.

The tests should pin down four things. The round's game gets the bet without help from the test. Collecting brings back the main camera and destroys the controller. The slot's main-game handler runs exactly once. The slot's coins end up at the old balance plus the round's money, through the slot's own commit. On the slot side, a bonus spin should box the winning cells and open the rules with start enabled and spin disabled. Collecting should then show the new total in the top bar and turn spin back on.